The vhost enable/disable handlers and the MySQL root-password routine carry throwaway locals whose names say nothing or mislead. `procs` and `procs1` hold the result of a running-server check that is used once. `CompleteChgRotPas` holds a list of mysqladmin processes, not a completion flag. This cleanup should make those spots read plainly, to match the naming cleanup elsewhere in the project. Runtime behaviour must not change at all.

In both the enable and disable vhost handlers, the code stores `Process.GetProcessesByName("httpd")` in `procs` and the nginx lookup in `procs1`. Each array is read exactly once, for its `Length > 0` check. If the check passes, the server is stopped, the code sleeps 1000 ms, and the server is started again, so only a server that is already running gets restarted. The arrays are never reused, so I can put the call directly in the `if` condition. That drops two locals per handler and the confusing `procs1` name. In the password-change path, the array is iterated, so it has to stay a local. I am only renaming it to `MqlAdPrcs`, which says it holds mysqladmin processes. `CompleteChgRotPas` read like a completion marker.

This is a pure refactor. Each lookup still happens at the same point, so the timing of the running-server check is unchanged. Every process named mysqladmin is still killed, including ones not started here, as the existing comment notes. I am not changing that scope. Before renaming, I'll check that none of the old local names is referenced later in the same methods. No test asserts on local names. A check would only need to confirm that vhost toggling still restarts a running httpd or nginx, leaves a stopped one stopped, and that the password change still ends with mysqladmin processes gone.